The login bonus popup writes a decimal zero as `new decimal(0)` everywhere. It does this when it initializes and resets `total`, when it declares the local `bonus`, and in each comparison that checks whether a bonus wheel amount or the total is positive. That is noisy, and it doesn't match the idiomatic C# literal form. I'd like these zero values written the plain way so the code is easier to read. Behaviour must stay exactly the same: the same resets, the same `> 0` checks, the same close-animation and sound decisions.

Right now the popup builds a zero decimal through the constructor in several places. It does so for the field initializer of `total`, for the reset in `OnEnable`, for the local `bonus` in the label update, and for the checks `tempBonusWheelAmount > new decimal(0)` and `total > new decimal(0)`. The `total` checks guard the close animation flag, the collect sound and the push-notification scheduling. Nothing is broken. The constructor call just obscures a trivial value, and it reads as if something special were going on.

I'm replacing each occurrence with the `0m` literal. It is the same `decimal` value with the same type, so assignments and comparisons behave identically. It is also a compile-time constant, so nothing is constructed at runtime. I considered `decimal.Zero`, but the literal is shorter and matches how C# usually writes numeric zeros. I'm keeping the comparisons as `> 0m` rather than rewriting them to something like a sign check, so the logic stays visibly unchanged. The comment in `OnEnable` about resetting before `UpdateLabels` still holds, and the reset stays where it is.

The same cleanup applies to `GoalInfo`, where `_currentValue` is reset in the same style. I'm also dropping a redundant trailing `return;` from its constructor while I'm there. Other files probably use the same pattern and deserve a look, but they don't need to change in lockstep. Since this is a pure literal substitution, a test only needs to pin down the unchanged behaviour. With no bonus available, the total stays zero, and closing skips the collect sound and notification scheduling. With a positive bonus wheel amount, the total increases and the close animation is told there was a win.